The image commands (EXTRACT_ICON and the CONTACT_IMG saves) write their JPEG output by handing the destination path straight to the image save call. The movie is told the file is ready only after that call returns, so the file should be fully written and closed at that point, and it must open as a JPEG. Separately, when SET_SOUND_PROFILE gets a property it does not know, its error box reads "GET_SYS_VALUE: Invalid Property". That points the user at the wrong command.

In four places the provider deletes any existing file at cmds[1] and then calls Save on the bitmap (resized or orig) with that path and ImageFormat.Jpeg. Right after, it calls _Container.SetVariable with "true" or numbSq + "|true" to tell the movie the image exists. When Save gets a path, GDI+ opens and writes the file on its own terms. Failures there tend to come back as a generic GDI+ error instead of a plain file error. I also get no explicit control over when the handle is released relative to the success signal.

I want to create the file myself with File.Create and save into that stream inside a using block. The stream is then closed before SetVariable runs, so the movie is never told "true" while the file is still open. A failure to create the file surfaces as an ordinary IO exception about that path. I keep the existing delete-then-write order and the same JPEG format, and I change none of the surrounding disposal of resized, orig or sel. The four call sites are near copies of each other, so each gets the same treatment.

The SET_SOUND_PROFILE catch block shows a message that was evidently copied from GET_SYS_VALUE. It should name its own command, "SET_SOUND_PROFILE: Invalid Property". GET_SYS_VALUE keeps its own message, which a test checks for.

Tests should read each saved file back from disk and confirm it decodes as JPEG (its RawFormat). They should check its size and that a centre pixel is close to the expected colour. A bad sound profile property should produce the corrected dialog text.